On Mono, the first image's check box in the image grid appears unchecked, and its stored value gets written back as unchecked, even when the data says it should be checked. Row 0 should keep its real value. Also, changing the current cell pops up a stray debug message box, which should go away.

After building the table style and adding it to dgrImages.TableStyles, the grid on Mono acts as though row 0 of the check box column were already being edited. That edit has no state behind it, so when it finishes it commits an unchecked value over whatever row 0 actually holds. I could track and restore row 0's value after the fact, or rebuild the data source. It is simpler to end that phantom edit myself right after the style is added, calling EndEdit on boolColumn for row 0 with abort set to true. An abort discards the edit without writing anything back, so the underlying value stays as it is. On other runtimes, where no edit is pending, this should probably do nothing. I'll leave a short comment explaining why it is there.

Separately, dgrImages_CurrentCellChanged still shows a "Ding Dong!!!!" MessageBox. That is leftover debugging, so I empty the handler. A test should load a grid whose first row is checked and confirm it stays checked on Mono.